The isolated storage file service crashes with a NullReferenceException when an exists check, folder listing, save, load or delete finishes and nobody has subscribed to the matching completion event. Callers should be able to fire off an operation without listening for its result. After such a completion, the operation's state should still be released and the operation ended. Separately, BeginListAll does not go through the state-aware listing entry point the way it should. Both need fixing so unsubscribed callers and list-all calls behave reliably.

Each completion path in IsolatedStorageService builds its result object and then calls the backing delegate directly: existsChecked, listCompleted, saveCompleted, loadCompleted and deleteCompleted. When no one has subscribed, that field is null and the call throws. That is worse than a missed notification, because the throw happens before ReleaseState and EndOperation. So the pooled state leaks and the service probably thinks an operation is still running. Also, BeginListAll forwards to BeginListFolder with a null state, while the state-carrying overload right below it is BeginListWithState. BeginListAll should delegate there so list-all runs the same path as a stateful listing.

In each of the five places, I'll copy the event field into a local of its handler type (ExistsHandler, ListHandler, SaveHandler, LoadHandler, DeleteHandler), check it for null, and invoke the local. Copying first matters because the exists and list completions run inside a callback on another thread. A subscriber could unsubscribe between the null check and the call, so checking the field and then invoking it again could still hit null. I'm not changing the event declarations to default to an empty delegate. That would touch the field definitions and hide the absence of subscribers, whereas the local-copy check keeps each change confined to its call site. The order after the notification stays as it is: ReleaseState, then EndOperation.

Tests should run each of the five operations with no subscriber attached and assert that no exception escapes. They should then check that a following operation can start, which shows the state was released and the operation ended. A further test should call BeginListAll with a listCompleted subscriber and confirm it receives the file list with a null State. Any other callers of BeginListFolder still need a look to see whether they should move too.